After a postback, a mapping name set on a web data storage's mappings is not applied to the underlying storage. The MappingName getter still returns the value that was set, because it comes back from view state. But IsMapped, DataType and the other read-only members reflect a mapping that was never restored, so fields silently go unmapped on the second request. Mapping names should survive postbacks fully, so that a storage behaves the same after a round trip as it did when the name was first set.

The MappingName setter on WebMappingInfo writes in two places: the StateBag under mappingInfoName + "MappingName", and pMappingInfo.MappingName. On postback the storage controls' LoadViewState restores the StateBag, but nothing copies that value back into pMappingInfo. The getter reads the stored name, so it looks correct, while the real mapping stays at its default. The existing comment even records this gap.

I'll push the value across once view state is loaded. Each WebMappingInfo gets a private ApplyStoredMappingName that reads its StateBag entry and, when it is non-null and differs, assigns it to pMappingInfo.MappingName. A static helper walks the properties of a mappings object, picks those typed exactly as WebMappingInfo, and applies each one. I use reflection rather than per-storage lists because there are several storage classes across files, each with its own mappings type. Hand-maintained lists would drift whenever a mapping is added. The helper call goes at the end of every storage's LoadViewState, inside the existing try, after the ViewState load. That covers both storages in this file and the others elsewhere. Comparing before assigning avoids needless setter side effects when nothing changed. Skipping null leaves unmapped entries alone. One assumption is that each such property returns a non-null instance. A null would throw, and the surrounding catch would swallow it, so that still needs a look.

A test should set a mapping name, round-trip view state into a fresh storage, and check that both MappingName and IsMapped and DataType reflect the mapping. It should also check that an unset mapping stays unmapped.